On the unanswered-question practice screen, the practice button can be pressed a second time and still use counts that no longer fit. After a practice is built, the labels drop to the number of unanswered questions left, but the per-type inputs keep their old values. A second press can then ask for more questions of a type than remain. The button should refuse and report that, the same way the input's own change check does, bring the count back down to what is left, and write nothing, so that no practice is built from an impossible count.

Right now btn_lx_Click builds the practice name, takes the total from txt_ztl, and for each type whose input is not "0" it shuffles the matching array and loops up to the input's value. The comment there says the input was checked against lbl_dx, which equals the array's length. That only holds when the input was last changed. At the end the handler calls 刷新未做题(), so the labels fall by what was just taken, and the inputs keep their values. On the next press an input can sit above its label without its ValueChanged check ever running. The loop then probably indexes past the array, or builds a practice from stale numbers.

I don't want to reset or clamp the inputs inside 刷新未做题(), because the user expects their chosen counts to stay. So I check at the top of the click handler. I pair the nine inputs with their nine labels. For each input above its label I show the same "数量超出题库题目数量!" message its ValueChanged check shows and set the input to the label's value. If any input was cut, I return before anything is named, drawn, written or marked. I check every pair before returning, so all the inputs that are too high get cut in one press. That means more than one message can appear. I also update the two comments so they point to this check.

The test presses the button a second time after a run that leaves 1 填空 with the input at 2. It should see exactly one message, the input cut to "1", and the practice-question, marked-question and practice-info row counts unchanged. A third press should then go through, adding to the practice rows and dropping lbl_tk to "0".